Parts of the note-processing code are hard to read and easy to get wrong. Several flag masks are written as raw hex literals rather than the named note flags they stand for. Some local variables have names that mislead: a dictionary named as if it tracked lefty-flip removals actually records freshly inserted flam notes, and a lane-range helper is named as if it were always four bits wide. I want this code cleaned up so it reads by intent, with behaviour unchanged: the same notes, the same flags and the same seeded random lanes.

Right now several places in NoteProcessor build masks from bare numbers cast to Note.NoteFlags. ClearExtraFlags keeps everything except (Note.NoteFlags)0xC000. SplitFlams clears 0x0008 on the copied note and 0x0100 on the original. In each case the nearby code already names the same concept: SplitFlams sets EXTENDED_SUSTAIN a line earlier and checks DRUM_ACTIVATION just before clearing it. So each literal probably stands for one of those members. Nothing says so, though, and a reader has to go to the enum and work out the hex to confirm it.

My plan is to write each mask as the named members. ClearExtraFlags becomes the complement of DRUMS_GHOST or'ed with DRUMS_ACCENT. The two SplitFlams clears become ~EXTENDED_SUSTAIN and ~DRUM_ACTIVATION. The one thing I must check first is that the enum values really match: EXTENDED_SUSTAIN must be 0x0008, DRUM_ACTIVATION must be 0x0100, and DRUMS_GHOST and DRUMS_ACCENT together must be exactly 0xC000, with no other bits and none missing. If any of these differ, this is a behaviour change and not a cleanup, so I'll check the Note.NoteFlags declaration before touching anything. I'm leaving the FretMask tests with (256 + 128) alone. They are lane masks, not NoteFlags, and I'd rather not guess at names for them in this pass.

The renames fix names that mislead. In SplitFlams, leftHandFlipIndexRemovalDictionary has nothing to do with lefty flip. It stores index + 1 each time a split flam note is inserted, so the loop skips that new note on the next pass and doesn't split it again. insertedFlamIndices says exactly that. In RandomizeLanes and PickRandomLanes, ranFourBitsHelper holds a range that the switch sets to 4, 5, 6 or 7 depending on the instrument, so "four bits" is wrong for most cases. laneRange fits better. The parameter in PickRandomLanes gets the same rename so the two stay in step. It is passed by ref, and the name change does not affect callers.

The seed loop deserves care, because it decides the shuffled layout for every chart. I'm renaming text to checksum and dropping the explicit (int) cast on checksum[index]. Adding a char to an int widens it implicitly to the same UTF-16 code unit value, so the seed stays the same and so do the lanes picked after UnityEngine.Random.InitState(seed). In ToPadAndCymbalBits I'm folding the temporary into a direct return, which changes nothing.

No other code should need to change. All the renamed identifiers are locals, or a private method's parameter. ToPadAndCymbalBits keeps its internal signature. The flag members already exist, since this file uses them elsewhere. I'll still search for any other raw NoteFlags literals that might belong in the same cleanup, but I won't widen the scope without confirming their meaning.

A test should pin down that nothing moved. For ClearExtraFlags, give notes every flag bit set and assert that only the ghost and accent bits are cleared. For SplitFlams, give a flam note with drum activation and assert the original loses DRUM_ACTIVATION and keeps EXTENDED_SUSTAIN, while the inserted copy has DRUM_ACTIVATION and lacks EXTENDED_SUSTAIN. The test should also check that the activation note now points at the copy and that the inserted note is not split again. For RandomizeLanes, fix the checksum string and record the lane output before the edit, then assert it matches after. That covers both the seed arithmetic and the renamed range.